Saving a tianji formation does not survive the round trip. The saved string for the hero array does not have the shape that GrowSimplePlayer.tianji_hero_arrays reads back, so a hero placed on the tianji formation never appears in it. The formation should save in a form that reads back correctly, with each hero kept in its slot.

CommonUtil.CombineArray currently just joins the array with the separator, so a slot array like ["", "hero-3", ""] comes out as bare values, and the empty slots leave a separator at each end. The reader in GrowSimplePlayer.tianji_hero_arrays expects "index:item" entries, the same way the key:value helper just below it writes pairs. So the written string and the parsed string don't agree, and the hero placed in a tianji slot never shows up after the echo.

I'll make CombineArray write "i:item" for each slot and skip null or empty ones, so each hero's position comes from its index and not from where it sits in the joined string. An all-empty array then becomes an empty string. Any other caller of CombineArray will get this new format too, so I still need to check each one against its reader. The formation test should drop a hero on the tianji formation, wait for the page to close on the server's echo, and assert that tianji_hero_arrays contains that hero.